The web manager class that handles login, signup, downloads and lobby image loading is hard to read and maintain. The private callback fields for a finished login and signup are misspelled. The three texture-loading methods all call their URL parameter as if it were a lobby image, even though they are general-purpose. Several places that read the server's "success" value use an explicit string cast that adds noise. The download handler's result variable has a cryptic name. Please tidy these names and reads so the code says what it does. Login, signup, download and image loading must behave exactly as before.

The class keeps four private Action fields for login and signup outcomes. Two of them, OnCompltedLogin and OnCompltedSignup, are misspelled, and they sit next to correctly spelled OnFailedLogin and OnFailedSignup. SendLoginData and SendSignUpData store the caller's onComplete delegate into these fields. The response handlers invoke them when the server's "success" value is "1". The login handler also sets bLogedIn and GameInfo.PlayerName first, and the signup handler sets the "Registered" PlayerPrefs key first. I want the names fixed without touching any of that flow. Because the fields are private, renaming them means updating only their declarations, the two assignments and the two null-checked invocations in this class.

The response handlers read the server result with an explicit (string) cast on the JSON node, in the form String x = (string)node["success"], and the login handler does the same for node["username"]. The declared type is already string, so the conversion from JSONNode happens anyway. The node type probably provides an implicit conversion to string, but I still need to confirm that before dropping the casts. If it does, removing them changes nothing at runtime. I'll drop the cast only where the left-hand side is explicitly typed as string or String: in the login result, the username, the signup result, and the handler that builds the parameters Hashtable from strResult.

The download handler is different. It declares its result with var, so the explicit (string) cast is the only thing that makes the variable a string. Without the cast, var would infer JSONNode, and the comparisons against "2" and "1" would no longer be plain string comparisons. So I keep the cast there and only rename m_strDloadSuccess to strDownloadResult. The m_ prefix suggests a member field, which is misleading for a local, and "Dload" is hard to read. Every use of it in the log call and the two branches has to move together.

UpdateTextureImage, UpdateTextureFadeImage and UpdateTextureFallingImage each take a parameter called urlLobbyImage. None of them is tied to the lobby: one assigns the downloaded texture to whatever UITexture it is given, and the other two fill the FadeTexture and FallingTexture arrays. Renaming the parameter to url fits what they actually do. The wrapper method that calls the fade and falling variants with urlLobbyImageFalling and similar variables passes them by position, so it is unaffected.

There is one real risk with the parameter rename. C# allows named arguments, so any caller elsewhere in the project that writes urlLobbyImage: at a call site would stop compiling. I need to search for that before finishing. Positional callers are fine, and the method signatures, including HostUrl and the public entry points, otherwise stay the same.

There is no new behavior to test, so a test should pin down that nothing moved. A successful login response should still set bLogedIn, set the player name from "username" and invoke the completion callback. A "4" or "0" response should still take the error paths. A successful signup should still set the Registered preference and invoke its callback. The download branch should still distinguish "2" from "1". The texture methods should still assign the downloaded texture to the given target or arrays.